Parts of the scheduler editor that sit in the SchedulerConfigurator's markup can look up the configurator through SchedulerWorkspace while the markup is still being built. At that moment the configurator has not registered itself, and its list of categories (Heating, Scene, Channel) does not exist yet. Such a part can get no configurator, or a previously opened one, and no categories. The configurator should be registered and its categories defined before any part in its markup is created, so every part sees the right configurator with its full category setup.

The constructor calls InitializeComponent first. After that it sets SchedulerWorkspace.Instance.ControlReference to this, and only then fills _categoryDefinitions with the three categories: Heating, Scene and Channel, each with its reference type, interval value type and weekday setup. The comment there assumes the category controls look the configurator up only when they are loaded. That holds for controls the loop creates later. It does not hold for anything built inside InitializeComponent that asks the workspace during its own construction or setup. That part finds ControlReference either unset or still pointing at an older configurator. Even with the right reference, _categoryDefinitions is still null at that point.

I want to fix both halves together. First, I turn the category list into a field initializer. C# runs field initializers before the constructor body, so the list exists before anything else happens. The list is fixed data, so it reads better as a declaration next to the other readonly dictionaries, with a doc comment on the three kinds of scenario. Second, I move the workspace registration ahead of InitializeComponent and reword the comment to cover all scheduler parts, not only the category controls. I could instead make the parts wait for a Loaded event or look the configurator up lazily. That would mean touching every part, and a lookup at a bad moment could still slip in. Getting the order right in the one constructor is smaller and covers all of them.

There are edge cases. If InitializeComponent throws, the workspace is left holding a half-built configurator. The old order had the same problem for the later steps, so I accept it. With more than one configurator, the last one constructed still wins, as before. The foreach over _categoryDefinitions that builds the category controls stays after InitializeComponent, so it can still rely on the named elements in the markup. Other scheduler parts may read the workspace reference in their constructors, and that probably needs a look to confirm they now get a complete object.

A test should build a SchedulerConfigurator and check two things. During its markup construction, a part's lookup through SchedulerWorkspace must return that very instance. The instance must already have its three categories. Such a test needs a WPF-capable environment, since the control is WPF.